The setup wizard's IIS page view model has a property, and its backing field, spelled "IsNextAvailible", which is misspelled. The misspelling makes the public property awkward to find and bind to. It should be spelled correctly as IsNextAvailable, so the name reads properly wherever it is used.

The view model in Ralsaza.Common.Setup.ViewModels has a private field _isNextAvailible and a public property IsNextAvailible. The setter stores the value and raises PropertyIsChanged using nameof(IsNextAvailible). The behavior is fine. Only the spelling is wrong. I'll rename both the field and the property to the correct spelling and keep the same getter and setter logic. Because the notification uses nameof, the event name follows the rename automatically, and I don't have to edit a string literal.

The risk is outside this file. Any XAML binding that names IsNextAvailible by string will not fail at compile time. It will just stop updating, and the Next button's enabled state could silently break. Before the rename lands, I still need to search the views and any base class or interface for the old spelling. A test should set IsNextAvailable and confirm that a change notification fires with the name "IsNextAvailable" and that the getter returns the new value.